Two names in the game code are misspelled. The attack stat on PlayerInfo is called `ack`, and the SceneManager method that tears down the race scene is called `LevelScene` when it means leaving the scene. Both read as typos and mislead anyone working in the code. They should be renamed to accurate names with no change in behaviour.

PlayerInfo holds the selected car's stats as static ints. The attack value sits in a field named `ack`, while its source in UIReady.UseCar is `info.ATK`, so `atk` is clearly what was meant. SceneManager.LevelScene runs the cleanup when the player exits a race, such as clearing BuffManager.MyBuffList. ResultControl.BackToChapters and UIChange call it on the way out of the game scene, and UIReady calls it just before entering a race, so the intended name is probably LeaveScene. This is a pure rename, with no wrappers or obsolete aliases kept, because these are internal statics and leaving the old names would keep the confusion alive.

Every reference has to move together or the build breaks. That means the UIReady assignment, the three LevelScene call sites and the two assertions in ReadyTests that read `PlayerInfo.ack`. The tests keep their expected values, so they still pin down that UseCar copies ATK into the attack field for car 1 and for cars 4 and 999. I still need to search the project, including scenes and any reflection or string lookups, for other uses of either old name.